The class for the double-layer roof crease doesn't follow the roof naming pattern. Its siblings, such as BaseRoofCrease, all begin with the BaseRoof prefix, but this one puts "Double" first. That makes it awkward to find and easy to mistype.

I want it renamed to match the convention everywhere it is used: rafter building, crease property updates, the parent crease's accessor, and the roof-level update and rafter-cutting passes. The project must still build, and double-roof behaviour must stay exactly the same.

This crease class refers to the double-layer crease in three places. BuildRafters passes it to FindRafters so rafters belonging to that type are excluded from this crease's rafter set. When crease data is copied in, it uses FindChildren on that type to decide what to do if WithDoubleRoof is set: create the double crease and add it as a child, or refresh the existing child's CreaseProperties.Data. The DoubleRoofCrease property returns the first such child, or null. Every one of these names the type directly, through typeof, a cast, a constructor call or the property's declared type. Once the class carries its new name, each reference has to follow, or the file won't compile.

I'm doing a plain rename rather than keeping the old name as a subclass or alias. FindChildren and FindRafters match on a Type. A second type in the hierarchy could change what those lookups return, depending on whether they match exactly or by assignability, and I'd need to check which. A straight rename leaves that logic alone. The roof-level code needs the same treatment: the pass that updates double creases after their parent reference is set, the CutRafters call on crease.DoubleRoofCrease, and the crossing-crease update. A nearby file also holds a shorter repeat of the dormer shape class. I'm fencing it behind a conditional symbol so it doesn't clash with the fuller copy in BaseDormerShape.cs.

One edge case still needs a look: whether saved documents persist class names. If they do, older files would need a mapping to keep loading. For tests, I'd cover three things. Setting WithDoubleRoof on a crease should yield exactly one double-crease child, and DoubleRoofCrease should return it. Repeating the update should reuse that child rather than add another. BuildRafters should still leave out the double crease's rafters.